The HsvColor struct has placeholder local names like num, num2 … num7 and val, val2, val3 in its HSV-to-RGB conversion, in the wheel coordinate helpers and in the hue-range logic. Reading or reviewing the colour math is harder than it should be, because you cannot tell which value is the sector, the fractional part or the intermediate channel values without working through the arithmetic. I want these locals to carry meaningful names so the code explains itself. The conversion results, clamping, asserts and public signatures must behave exactly as they do now.

The conversion method takes Hue modulo 360 into a local called num. When saturation is zero it does something separate; otherwise it divides by 60, floors that to a sector index, takes the fractional remainder, and builds three intermediate values. The switch on the sector then assigns r, g and b. Those three intermediates are value*(1-saturation), value*(1-saturation*f) and value*(1-saturation*(1-f)). They are the textbook p, q and t of the standard HSV algorithm, but here they are called num5, num6 and num7. So anyone checking, for example, that case 1 gives (q, value, p) has to re-derive each one by hand.

The fix is to rename only. I will use hue for the wrapped hue, sectorPosition for hue/60, sector for the floored index and fraction for the remainder. For the three intermediates I will use p, q and t. Those single letters are terse, but they are the names every reference for this algorithm uses, so a reader can check each switch arm directly against the formula. Longer descriptive names would make that comparison harder. I will also drop the explicit (double) cast on the sector in the subtraction, since int-to-double is implicit and the value is unchanged.

In getRgbColor, val, val2 and val3 become red, green and blue. The truncating multiply by 255.0, the LogAndAssert that each result is <= 255 with the same message text, and the FitToInterval clamp to 0..255 all stay as they are. The existing comment about truncation (0.999 gives 254) stays true.

GetHSVFromCoords keeps the Atan2 result in num, and adds 6.283185307179586 when that result is negative. I will call it angle. I will leave the literal itself untouched so the arithmetic cannot shift. In GetCoordsForHSV, num becomes angle and num2 becomes distance, because that is what saturation times radius is in the polar-to-Cartesian step. In the hue-range method, num is MAX_HUE - maxHue, which I will call arcAboveMax. num2 is just a copy of minHue, so I will use minHue directly in the comparison against 180f. That is safe because num2 is read only in that one comparison, before the swap changes minHue.

I need to watch for collisions. The conversion method already has locals named saturation, value, r, g and b. None of my new names clash with those, and t, p and q are free in that scope. GetHSVFromCoords already uses value for the degree result, so I must not reuse that name for the angle. Every renamed local is method-scoped, so no other file should need to change. Still, I will build the project to confirm that nothing outside refers to these names by reflection or similar, which would be unusual for locals anyway.

No behaviour is meant to change, so tests should pin current outputs rather than new ones. I want conversions at the sector boundaries, hue 0, 60, 120, 180, 240 and 300, plus a value just under 360 and exactly 360. The 360 case checks that the modulo still maps it to sector 0 instead of black. I also want a zero-saturation case and one that shows the truncation, such as a channel of 0.999 producing 254. For the wheel helpers, a round trip through GetCoordsForHSV and GetHSVFromCoords at a few angles, including ones below the x-axis where Atan2 is negative, should return the same hue and saturation. I also want a point outside the radius to clamp saturation to 1. For the hue-range method, one case just either side of the 180 threshold would confirm the swap logic is intact.